The face-line parser in the OBJ loader uses the opaque locals `c1` and `c2` for its space and slash separator arrays. A reader has to look back at their contents to tell which split is which. The names should say what each separator is, with no change in parsing behaviour. This is part of a wider cleanup of unclear local names across the engine.

The face parser builds two single-character arrays, `c1` holding a space and `c2` holding '/'. It splits the whole line on the first with RemoveEmptyEntries, then splits each of the first three vertex tokens on the second while keeping empty entries. That way "1//3" still yields three parts with an empty texture slot. The logic is fine. The trouble is that `c1` and `c2` carry no meaning, so the nearby comments about empty-entry handling read ambiguously until you check the array contents. I am renaming them to SpaceSeparator and SlashSeparator, in the same style as the other renames going through the codebase.

This is a pure rename inside one method. The split options and the three-vertex truncation stay as they are. So does the existing IndexOutOfRangeException path when later vertices have fewer parts than the first. Both names are locals, so no callers need touching. I only have to update every use: the line split and the three sub-splits. A test should parse "f 1/2/3 4/5/6 7/8/9", "f 1//3 …" and a line with repeated spaces, and check that the indices come out the same as before.